The parabola projectile setup in ParabolaMono uses throwaway local names that don't say what they hold. The two helper objects are called go and go2, even though one marks the shooter's firing point and the other the target's hit point. The arc-height value is called ting2. Anyone tuning the flight arc or debugging where a shot starts and lands has to reverse-engineer these names. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The setup method creates two empty GameObjects parented under the Battlelogic singleton with unit scale. The first goes at player.GetPointShoot() and becomes pointA. The second goes at target.GetPointTou() and becomes pointB. Init then starts the transform at pointA's local position and picks an arc height. The height is 150, or the absolute vertical gap between the points when that gap exceeds 150. From it, Init derives g as -2 times the height over time, and a starting speed that reaches pointB after time. The names go, go2 and ting2 hide all of this. The existing comment already calls the value "arc height", so the code and its explanation don't match.

I'm renaming the pair to goA and goB so they line up with pointA and pointB. I'm renaming ting2 to height. I'm keeping these as locals rather than folding them into fields or a helper that builds a point, because the goal is only readability and other battle UI classes are getting the same name-only cleanup. Nothing outside these methods refers to the locals, so no callers need updating. The edge case worth keeping in mind is the strict greater-than comparison against 150, which must stay untouched. A test, if any, should check that g and speed come out the same for a gap below 150 and for a gap above 150.